Preparing a bot snake and raising the "new hero added" event now each need one more piece of information. The callers in this model code are the two template-driven NPC spawn paths and the mirror-hero creation. They must be brought in line so the project builds again. Each should pass a value that keeps today's behaviour for template-spawned NPC snakes and mirror heroes.

Right now the two template spawn paths call `AddNpcSnakeToProgress` and then `npcService.PrepareBotSnake(npcSnake, mapTemplate)` with two arguments. The mirror-hero setup enqueues `NewHeroAddedEvent(mirrorHero, mirrorSnake)`, also with two arguments. Both signatures are gaining a third parameter, so these call sites no longer compile. I'm passing `false` to `PrepareBotSnake` at both spawn sites and `0` to `NewHeroAddedEvent` for the mirror hero. I expect these are the neutral values: the new flag stays off for ordinary template spawns, and the mirror hero gets no special index or offset. I still need to read the new definitions to confirm that `false` and `0` really mean "as before", and not something that changes placement or client handling.

I could give the new parameters default values and leave these callers alone. I'd rather pass them explicitly. Each site then states its choice, and a later reader won't wonder whether the default was intended. Both spawn paths are identical, so they get the same value. Tests should check two things. NPC snakes from both template paths should be prepared exactly as before, with the same heroes, behaviour and map placement. The enqueued mirror-hero event should carry `0`, and consumers should treat it like the earlier event.